Converting rotations between Unity's `Quaternion` and the Vb quaternion type still has to be done by hand, component by component, everywhere it comes up. We want one-call conversions in both directions, like the ones that already exist for vectors, so that call sites stay short and consistent.

`VectorExtensions` already gives one-line extension conversions for vectors: `ToVector3` from `double3`, and `ToVbVector3` from `Vector3`, `VbVector3d` and `double3`. Nothing covers rotations, so code that passes orientations between Unity and the Vb side probably builds the other type by hand each time. I am adding a pair of extensions in the same expression-bodied style: `ToQuaternion` on `VbQuaternion` and `ToVbQuaternion` on `Quaternion`. Each copies x, y, z and w in that order. Both constructors probably take (x, y, z, w), which I still need to confirm for `VbQuaternion`, because Unity's `Quaternion` does. If either one took w first, the rotation would be silently wrong.

I assume `VbQuaternion` holds floats like `Quaternion`, so no cast is needed. That is worth checking, since the vector helpers do cast `double` to `float`. Call sites that currently convert by hand can then switch to these helpers. A test should round-trip a non-identity rotation through both methods and check that every component comes back in its own slot. Using distinct values for x, y, z and w catches any swap.